The database code reads rows from nmr_data, collection, item_list, the parameter tables, environment and history by bare numeric column positions. That is hard to read and easy to get wrong. Column positions should be referred to by meaningful names, with behaviour unchanged.

Database is a static partial class that reads result rows from several tables. Columns are probably picked out by integer index, so a reader has to remember that position 1 is a name and position 4 is a time. A mismatch only shows up at runtime. I want one named place per table that records the column order. These are private enums: Data for nmr_data, and nested classes holding a Data enum for collection, item_list, the double, integer and string parameter tables, environment and history. Writing Group.Data.Name reads much better than a literal number. It also keeps identical member names like Id and Name apart between tables.

The risk is ordering. Each enum has to match the field list of the query that feeds it. For nmr_data I follow the order of its field lists: Id, Name, Type, Note, Time. I still need to check every SELECT against its enum. The readers in the other Database parts have to switch to these names and cast the enum to an int for indexing. A test should load a known row from each table and check that every named field holds the expected value.